Resetting a device whose command object is not the ARM ICE kind leaves the device marked busy, so later operations are refused. Reading the event type talks to the device without coordinating with the condition monitor or other operations. Opening the condition monitor again leaves the old timer running. All three should be fixed so the device stays usable and the timers do not pile up.

In the reset path, when `com as ARMBaseICECommand` yields null, the method returns `RESET_FAIL` right away. The busy flag is probably taken earlier in that method through `SetFlag`, and nothing releases it on that path, so the device looks busy from then on. I will call `kernel.Cancel_Download_Flag()` before that early return. That matches how the rest of the class seems to release the flag explicitly, and a try/finally rewrite of the whole method is more than this needs. `GetEvType` calls `com.GetEv()` with no lock and no flag, so it can overlap with the `ConditionMonitor` timer, which takes `_getIcStatusLock`. I will wrap the call in that lock and claim the flag with `SetFlag`. If the flag is already held, it returns `DEVICE_IS_BUSY` with `ev` set to null, and callers need to handle that null. Otherwise it releases the flag right after reading.

`OpenConditionMonitor` replaces the static timer without disposing the old one, so repeated opens leak running timers. I will call `CloseConditionMonitor()` first and update the doc comment. I still need to check that `CloseConditionMonitor` handles a null timer. Tests should check that a failed reset leaves the next call not busy, that `GetEvType` reports busy while the flag is held, and that opening the monitor twice leaves only one timer running.